When a room is created with a password, the password is published among the properties that lobby listings expose, so anyone browsing rooms can read it. The password should stay among the room's custom properties, so joining still checks it, but be kept out of what the lobby lists.

In MapBrowser, room creation builds the ShowArr array of keys that become the properties listed in the lobby: "NM", "type", "Ping", "MasterID", "Pass", "Ver", "NoRotation". The same keys go into the OptionsRoom hashtable of custom properties. Because "Pass" sits in ShowArr, every client browsing the lobby receives the room password along with the map name and mode. The fix is to drop "Pass" from ShowArr and leave it in OptionsRoom. That is better than not setting the password at all, because the room still has to carry it for the master and the join check.

Other code that reads "Pass" from a lobby listing, for example to show a lock icon or compare the typed password, probably breaks once the key is no longer published, so I still need to check those readers. The lobby test should pin down two things. The room's customProperties still hold "secret" under "Pass". And "Pass" no longer appears in room.propertiesListedInLobby.